When no training units exist and the start date lies far in the past, the planning hint never warns that the start is too long ago. It shows the normal hint instead. The "start is too long ago" hint should appear once the start is older than the configured window, so users are told their planning period is stale.

Today the code computes `(startDate - DateTime.Now).Days` and compares it against `OutlineSettings.SelectWindow(107481)`. For a start in the past this difference is negative, so it can only exceed the window if the window value itself is negative. That value probably is not negative. The real effect is inverted: the `StartIstZuLangeHer` hint fires for starts far in the future, not far in the past. The comment states the intent, that the distance from now decides the hint, but the subtraction runs the wrong way.

I am reversing the operands to `DateTime.Now - startDate`. A past start then gives a positive day count, and the existing comparison reads naturally. I prefer this to negating the window or flipping the operator, because it keeps the threshold meaning "days since start". I will also correct the comment to say a positive count means the start is in the past. `Days` truncates toward zero, so a start exactly at the window boundary still gets the normal hint because the comparison is strict. Future start dates now yield negative counts and get the normal hint. A test should check three start dates against the window: just over it gives the stale hint, exactly at it gives the normal hint, and a future date gives the normal hint.